When a user starts to exit and then cancels, the GUI timer stays stopped. This happens if the dock contents refuse to close, or if the user picks Cancel in the Yes/No/Cancel prompt. The application keeps running, but periodic GUI updates silently stop. After a cancelled exit, the timer should run again.

In the form-closing handler, Program.applicationContext.guiTimer is stopped before AskForCloseAllContents(DockClosingCase.Exit) runs. If that call returns false, the handler sets e.Cancel and returns. The same happens when the later message box returns DialogResult.Cancel. Both of these paths leave the form open, but the timer stays stopped, so anything driven by guiTimer is frozen for the rest of the session. The cause is simply that a cancelled close never undoes the earlier Stop.

I'll call guiTimer.Start() on both cancel paths, just before setting e.Cancel, and update the comment to say so. The stop has to happen before the dock contents are asked to close, so I'm keeping it where it is rather than moving it. Restarting only where the handler actually aborts leaves the Yes and No paths as they are. There may be other early returns earlier in the handler, before the stop, and those don't need a restart. A test should cancel through each of the two paths and check that the timer is enabled afterward. It should also confirm that a completed exit still leaves the timer stopped.